The incident filter test that checks the "service" key builds its own Service and attaches it only to incident A. It assumes incident B has no service. That no longer matches how incidents come out of the shared test helper, which probably already carry a service. The test should still prove that filtering by service returns only the matching incident, and it should do so using the service the incidents actually have.

Today the filter test makes a standalone Service through NewNamed<Service>("Service") and assigns it to a.Data.Service. It then expects that filtering by "service" with that ID returns only a. That is the only reason the file imports the ServiceLevelManagement namespace. My reading is that NewIncidentOfTeam probably gives each new incident a service already, and possibly the same default one for every incident. If so, the hand-built Service duplicates setup the helper handles, and B quietly holds a service too. Once both incidents can hold a service, the test's claim that only a matches rests on an assumption it never states.

I'd rather not build a second Service that might need fields NewNamed does not set. Instead I use whatever service a already has and query by a.Data.Service.ID. For b I set Data.Service to null explicitly before saving, so it cannot match however the helper behaves. Clearing b is better than giving b a different service, because it tests the plain "has this service or not" case and needs no more entities. With the Service construction gone, the ServiceLevelManagement using is no longer needed here. I drop it, and the new template tests import it where they need it.

The test should fix the exact result: filtering by team plus "service" with a's service ID returns a alone. The other keys, such as closureclassification, origin and createdby, must still return only a. b's other settings stay as they are, Status.Inprogress and Priority.Low, so the priority and status checks keep their meaning.